When the security table reloads, it always resets to the top and loses the selected row. This happens even when the reloaded data still contains the selected security, which interrupts anyone working in the list. A reload that keeps the selected security should keep the scroll position and the selection. Otherwise the table may start fresh as it does today.

Today SetRows swaps in the sorted rows under the lock and always raises DataChanged with DataChangeType.Reset from 0 to GetTotalCount(). The table probably treats Reset as a full rebuild, so scroll and selection are dropped. Replacing rows cannot tell a true fresh load from a refresh of the same block. I'll add an optional reset parameter that defaults to true. Existing callers then keep today's behaviour, and a refresh can raise Update over the same range instead. The generic SetItems in the table core gets the same parameter, so both sources behave alike.

The caller decides which case applies. It takes the first selected row's security and checks whether the new securities still contain it. If so, it passes reset false and then reselects that security's row by its index in the newly sorted data, because sorting may move it. Edge cases are no selection, where selected is null and reset stays true, and a row count that shrinks under Update. A test should check that Reset is raised by default, that Update is raised with reset false, and that a refresh keeps the same security selected.